When the B2B schedule is selected in the GSTR control, the counts of changed B2B records and of records previously marked A, R or P are taken from the amended-invoice (B2BA) collection, not from B2B invoices. So the B2B counts come out wrong. They should reflect the B2B invoices themselves.

Two counting blocks in this GSTR control run only when lstSchedule contains "B2B". The first counts records whose ActionFlag is set and differs from PrevActionFlag. The second counts records whose PrevActionFlag is "A", "R" or "P". The comments above both blocks speak of B2B records, yet both query _DataSource?.B2BAInvs. The B2B tally therefore reflects amended invoices, and actual B2B invoice activity is never counted. If B2BA has its own schedule branch, that data is probably counted twice as well; I still need to check that. It looks like a copy-paste slip from the B2BA blocks.

The fix is to point both queries at _DataSource?.B2BInvs and leave the filter predicates and the null-propagating ?? 0 fallback as they are. I assume B2BInvs items expose ActionFlag and PrevActionFlag the same way, which the compiler will confirm. A test should load a data source with distinct B2B and B2BA items, select only "B2B", and assert that each count equals the number of matching B2B invoices. It should also cover a null B2BInvs collection, which should contribute zero.